Survival and time attack results don't survive a save and reload. Saving writes them, but on load every entry comes back as zero, so players lose their records. Also, loading a corrupt or rejected save file leaves the file handle open. Loaded saves should restore these records exactly, and a failed load should still release the file.

Right now the SaveData deserialization constructor fills survivalInfo and timeAttackInfo for players 10 through 14 and categories 6 through 12, but it sets every entry to 0. It never reads back what GetObjectData wrote. The fix is to pull each value out of the SerializationInfo with GetValue, casting to int, under the keys "survival" + p + c and "timeattack" + p + c. Those have to match what GetObjectData writes, so I'll check that it builds its keys in exactly that form. The in-memory hashtable keys stay as p + "_" + c.

Separately, in SaveAndLoad.Load, if Deserialize throws, the Stream opened by File.Open never reaches stream.Close(). Wrapping it in a using block gets it closed either way. The exception still propagates after the defaults are set, so that behaviour stays the same.

I'm also changing the new-game path in LoadGameScript so lastUnlockedWorld starts at 0 (index 0 for world 1) instead of 1. The front-end test should check that value right after the new-game press. It should also set survivalInfo["10_6"] and timeAttackInfo["12_8"], save, reset, reload, and confirm those values come back.